The random-loadout code names things in a confusing way. In the customization menu patch, the value returned by MenuLoadout is stored in a local called `hole`. In RandomLoadouts, the equipped loadout index is stored in a local called `slot`, even though "slot" already means a RandomSlot category in the same methods. Anyone reading GetMode or SetMode calls has to work out that these are really loadout indices. I want those locals renamed to say what they hold, and the one fully qualified LINQ call tidied, with no change in behaviour.

Right now every handler in the menu patch that touches random modes follows the same steps. It takes the team from MenuTeam(menu) and an int from MenuLoadout(menu), and it stores that int in a local named `hole`. That local then becomes the second argument to RandomLoadouts.GetMode and SetMode. The pattern shows up in the tile refresh, the random and favourite tile click handler, the path that turns a slot Off when the player picks an item by hand, the skin dot click handler, and the skin preview hook. The value is a loadout index in every case, and nothing about it has to do with a course hole. The name probably dates from an older idea of what the modes were keyed on.

RandomLoadouts has the same problem in a worse form. Both the roll and the re-apply coroutine store pc.GetEquippedLoadoutIndex(team) in a local called `slot`. A few lines later the code loops over RandomSlot values, or over keys that are RandomSlot. So in `GetMode(team, slot, r)` the word "slot" refers to a loadout, and the slot category is `r` or `kv.Key`. That is easy to misread, and it hides the point of the nearby comment, which says each team and loadout pair rolls from its own settings.

The fix is a rename and nothing more. I'll call the local `loadout` in each handler, which matches MenuLoadout and GetEquippedLoadoutIndex. I'll do the same in both RandomLoadouts methods. I considered renaming the GetMode and SetMode parameters or wrapping team and loadout into one key. That would spread into every caller and into whatever storage those methods read from, and this change only needs the call sites to read clearly. I'm leaving the `slot` locals in the menu handlers as they are: there, `slot` really is a nullable RandomSlot from CurrentSlot, and after the rename it no longer collides with anything.

While I'm in the skin dot row code, I'll change `System.Linq.Enumerable.Any(menu.skinColorButtons, ...)` to the extension form `menu.skinColorButtons.Any(...)`. The predicate stays the same: a button counts only if it is non-null and its gameObject is activeSelf. The extension form only compiles if the file has a `using System.Linq` directive, so I need to check that before relying on it.

As for edge cases, there's little to get wrong because every use is a local inside a single method. I do need to catch every occurrence in each method, or the build breaks. For example, the Off check and the SetMode call in the manual-pick handler both have to switch over, and so do the coroutine's declaration and its GetMode call. The argument order (team, loadout, slot) must stay exactly as it was. Ternaries like the Off-when-slot-is-null branch and the toggle that returns Off when the same mode is clicked again must keep their current logic.

No behaviour should change, so the existing tests are the check. If I add any, they should confirm that setting a mode for one team and loadout pair doesn't affect a different loadout index. They should also confirm that clicking the active tile turns the mode Off and clicking the other tile switches to that mode. And they should confirm that the dots are hidden when every skin colour button is inactive or null. That ties the rename to the loadout keying it describes.